The nested closure class `__c__DisplayClass17_0` inside `UISchoolPointRaceBattle` does not compile. Its static constructor and accessors assign and read native field and method handles that are never declared. The wrapper needs to build so that the captured `<>4__this` and `callback` fields, and the `PlaySelectingTipsAnim` lambda, can be reached from managed code.

The static constructor of `__c__DisplayClass17_0` resolves the nested native class and then, probably, looks up handles for `<>4__this`, `callback`, the `_PlaySelectingTipsAnim_b__0` method and `.ctor`. It stores them into names such as `NativeFieldInfoPtr___4__this` and `NativeMethodInfoPtr__ctor_Public_Void_0`, but the class declares none of them. So every reference to those names is an undefined symbol. The doc comment above the constructor, about resolving the class pointer first, sits directly over the static constructor. I am declaring the four handles as `private static readonly IntPtr` fields just above the static constructor. That is the same shape the sibling display classes use, such as the ones in UISchoolAdmin and UIPortraitHeadAnim, and `readonly` matches that they are set only in the static constructor.

I still need to check that the names match exactly what the constructor and accessors reference. I also need to check whether this class lacks an `IntPtr` constructor, as others do. A build is the real test. Beyond that, a check that each handle is non-zero after class init would catch a wrong native name.